CONVERT gives wrong results for SByte and Char. A text like "-5" or a double like 7.0 should become sbyte -5 and 7, and a one-letter text like "A" should become the char 'A'. Today both take a raw first byte instead, so these conversions through TO_TYPE come out wrong.

Today TO_SByte and TO_CHAR handle bool specially, then take the first byte of TO_BYTE_ARRAY(value). That is the value's raw byte form, not its number. For a string "-5" the first byte probably comes from the text and is not -5. For a double 7.0 the lowest byte of the IEEE form is 0, not 7. For TO_CHAR with "A", the result depends on how TO_BYTE_ARRAY encodes strings, so it is probably not reliably 'A'.

For sbyte, I first turn the value into a number with TO_Int64 and then take the low byte of that long. On little-endian that is the two's-complement low byte, so -5 comes back as -5. This also keeps the existing "first byte" style, so out-of-range values still keep only their low byte. I should check what TO_Int64 does with text it cannot parse. For char, I return the letter directly when the value is a string of length 1. Longer strings and other types still use the byte path, and the doc comment needs to say so. Tests should cover TO_TYPE("-5", SByte), TO_TYPE(7.0, SByte) and TO_TYPE("A", Char).